Several names in the rapid mosaic tab controller don't say what they hold, which makes the code hard to follow. The mosaic creator field has a cryptic abbreviation. The tab-button parameter that belongs to the progress page is named as if it were a debug button. The local flag in the output-opening code is called as though it means "show the viewer", but it is set when opening fails. Please rename these so each name matches its meaning, without changing behaviour. Maintainers currently have to reverse-engineer each one before trusting the logic around it.

The controller keeps a `RapidMosaicCreator` in a field called `ocm`. It builds it from `programConfig` and the progress page's two progress managers, then hooks `ocm.DoCalculation` to a `BackgroundWorker`'s `DoWork`. The abbreviation says nothing about the type or its role. I'll call the field `mosaicCreator`, so the construction and the event hookup read directly. Both uses sit in the same method, and the declaration is a field of the class, so the rename is contained to that method and the declaration.

`RegisterComponents` takes a last `ITabButton` named `btnDebug` and adds it to `tabButtons` keyed by `progressPage`. Every other button parameter is named after its page, so `btnProgress` matches that pattern. The parameter order and type don't change, so existing callers that pass arguments by position are unaffected. Any caller that uses a named argument `btnDebug:` would stop compiling. I still need to search for such callers, and the call site probably passes a button that is itself named after debug, which I may want to align.

The worst name is in the completion path. A local `showViewer` starts false, becomes true in the catch block after `viewPage.OpenFile(programConfig.OutputPath)` throws, and then `if (!showViewer) SwitchPage(viewPage)`. The behaviour is correct, but the name says the opposite of what it means. A reader could easily "fix" the condition and break it. I considered inverting the flag instead: start it true, clear it in the catch, and test it directly. That changes more logic for no gain. Renaming it to `openFailed` keeps every assignment and the test exactly the same, and it agrees with the comment above it about the flag blocking the switch to the viewer.

No behaviour changes. On success the viewer is still shown. On failure the error is still logged, shown on the progress page, and no switch happens. A test that would pin this down makes `OpenFile` throw and asserts that the active page is not switched to the view page and that `ShowError` received the exception. A second case asserts that the switch does happen when `OpenFile` succeeds.